The live Excel export no longer lines up with how the rest of the application labels overall and class positions. Producers and consumers of the gap, interval and position update messages each use their own names for the same "overall" and "in class" distinction. Because of this, the export profile's leader and gap handling does not match what the data layer sends. I want one consistent overall/class vocabulary across all producers and consumers of these messages. The export should keep writing class-leader gaps, overall-leader gaps, gaps to the car ahead and leader tracking exactly as it does today.

In the export profile, three handlers branch on the position type carried by a message. The interval handler writes "Gap To Car Ahead" only when the interval is not Double.MaxValue, exporting is on, and GapType is the class member of GapUIUpdateMessage.PositionType. The gap handler uses that same class member to write the two "Gap To Class Leader" columns, and the overall member to write the two "Gap To Overall Leader" columns. HandlePositionUIUPdateMessage compares PosType against PositionUIUpdateMessage.PositionType to record myOverallLeader and the per-category leader when a car is reported at Position 1. All of these checks use the names PositionClass and PositionOverall.

The problem is that the enums and the code using them have drifted apart. The car data item builds gap and interval messages with OverallPosition and ClassPosition. The scoreboard and the update manager send position messages with InClass. The pit-stop scoreboard matches on Normal and Class. Together that makes eight spellings for two meanings. These sites and the export profile cannot all be referring to the same enum members, so the code probably does not build. Where it does build, the class branches here risk never matching what is actually sent. I am settling both PositionType enums on Overall and Category, and every producer and consumer has to move to those two names at once.

I chose Category over "Class" or "PositionClass" because that is the concept this file already uses. myDictOfCategoryLeader is keyed by the car's category taken from myEntryList, and cars carry a CurrentCategoryID. Using Category also avoids a bare member named Class, which reads badly in Visual Basic. Another option is to keep the old names as extra enum members with the same values. That would leave several spellings for one meaning and invite the same drift again, so I want exactly one name for each.

Behaviour here must stay exactly the same; only the member names change. Double.MaxValue gaps and intervals are still skipped. Only class-type intervals of type GapAhead are written. The overall leader still changes only when some car arrives at Position 1. A category leader is still recorded only when the car is already in myEntryList, so a car message has to arrive first. One thing still needs a look: whether any code stores or sends these enum values as integers. If it does, the order of the members must stay the same so old values keep their meaning. The pit-stop scoreboard's car message types also move to Add and OnlyUpdate, so every Select Case on those enums needs checking across the project.

Tests should check each path. A gap message of type Category should fill only the class-leader columns, and one of type Overall only the overall-leader columns. A GapAhead interval of type Category should write "Gap To Car Ahead", while the same interval of type Overall, or with Double.MaxValue, should write nothing. A Position 1 Category message for an unknown car should leave the category leader map unchanged. The same message after that car's message has arrived should set that car as its category's leader.